The same controller kinds go by different MachineType names in different places: lowercase spm, xct, bms and bms2 in the monitor loop, and names like SepexSystemPlus, BMS250/BMS500, SPM1/XCT1 and EV_BMS elsewhere. That makes the code hard to read and easy to get wrong when matching a controller to its branch. Every comparison should use one consistent set of names: SPM, XCT, BMS and BMS2.

In this file the monitor loop checks Controllers[MonitorControllerNum].AllVars._Type against MachineType.spm, xct, bms and bms2. Each branch builds its own read list, GUI update and log row. The problem is only the naming. Other screens refer to these same four kinds under other spellings. The monitor-layout code uses SepexSystemPlus, TAC48BaseModels, BatteryMonitoringSystemPlus and FC48BaseModel. The data-log and engineering code uses BMS250, BMS500, SPM1 and XCT1. The programming and throttle code uses EV_BMS, EV_PMAC and EV_XCT. I am settling on SPM, XCT, BMS and BMS2 because they match the branch comments and the existing SpmVars, XctVars and BMS2_Log names. I am not adding aliases to the enum, since aliases would keep the confusion alive.

Here I only change the four comparison operands. The branch order and the bodies stay the same. The enum declaration has to be renamed at the same time, and every other use across the project must follow, or the build breaks. The enum's underlying values should probably stay as they are, because _Type is likely set from what the controller reports; that still needs a look. Comments that still say BMS500 may also need updating. A test should check that each controller type still reaches its own branch: SPM reaches the USB-throttle path, and BMS and BMS2 reach their separate read lists.